The season info data manager still applies explicit conversions that look unnecessary: one when storing retired player entries in the retire list, and one when summing each player's contract deposit. These clutter the code and can hide real type mismatches. The wanted behaviour stays the same.

When the season view packet arrives, the loop over m_vecRetirePlayerInfo casts each element to T_stStatistics_NewSeasonViewRetirePlayer. It then casts it again to T_stPlayerInfo before adding it to m_listRetirePlayers. Later, the expenditure sum casts the result of PlayerFunction.GetPlayerContractDeposit to long before adding it to lSumExpend. If the retire-player type already derives from T_stPlayerInfo, which is probably the case, the upcast is implicit. If the deposit function returns long, or a type that widens to long without loss, that cast adds nothing either. I still need to check both types in the related code before dropping the casts.

Dropping the casts lets the compiler flag a real mismatch instead of masking it. For the deposit, I want a narrowing or floating-point return to fail to compile rather than be silently truncated. Behaviour should be unchanged. The retire list and SortContractRetire should get the same objects, and the expend total should match for the same players and the season from GetSerialSeason. A test should pin that total and the retire list contents for a known packet.